The camera tween methods in RenroZo.Camera.Tweens take parameters with meaningless names like vector2, vector2_3, rectangle and rectangle_3. Callers can't tell which value is the start and which is the end. The parameters should say what they mean, and behavior should not change.

CameraMoveTween and CameraLimitTween each set IsActive to true and pass their arguments straight through to Init on _CameraMoveTween and _CameraLimitTween. The names vector2/vector2_3 and rectangle/rectangle_3 only repeat the type and a number, so the call sites say nothing about order. The argument order going into Init suggests the first value is the starting state and the second the target. I'm naming them start_pos/end_pos and start_limit/end_limit. I keep the underscore style rather than switching to camelCase, to stay close to how the surrounding code is written.

This is a rename only. Positional callers compile and behave the same, and the order passed to Init stays as it is. Because the methods are internal, any caller using named arguments would be inside this assembly and would break at compile time. That's worth a quick search. No behavioral test is needed beyond confirming the build still passes.